The presentation forms call the shared `Clases` helpers, such as `Rutinas` and the `FormulariosPadres` base forms, by a partial name. Inside the `Presentacion` namespaces, `Clases` can resolve to the wrong place, which breaks the build or binds the wrong type. Every form must reliably reach the root helpers so exchange-rate saving and date handling keep working.

In the exchange-rate save loop, the code fills `tmpestruc` and converts the buy and sell rates to double. It gets the average from `Clases.Rutinas.CalculaPromedio` and the date key from `Clases.Rutinas.Dtos(dtpFecha.DateTime)`. The name `Clases` is looked up from inside `Presentacion.Seguridad`, so C# searches the enclosing namespaces before the root. If anything called `Clases` sits under `Presentacion`, and that is probably the cause, these calls stop binding to the root `Clases` namespace. A `using Clases;` directive does not help, because enclosing-namespace lookup wins. Renaming the nested symbol would reach further than I want. Writing `global::Clases` pins the root namespace and leaves behaviour unchanged.

The same fix has to go wherever the forms touch `Clases` from inside `Presentacion`. That covers base-class declarations on `frmPadreRadForm` and calls like `dtFechaIni`, `aString`, `IsNumeric` and `ValorComboBox`. Designer partials and any other forms still need a look. The real check is a clean build. A test should also confirm that saving a rate still stores the same average and date string as before.